When saving a new product, failures while writing the estimate rows or the tab dimension row are silently ignored. The product saves but its side data can be missing, and nobody is told. Errors in those two sections should be reported to the user, so incomplete saves get noticed instead of being discovered later.

Right after `Products.Insert` returns `pk`, the save path writes several side sections. The motor products block, the estimate block and the `CylaNoProductsTab` block each sit in a try with a bare `catch { }`. The comment above the motor block says that block and two others swallow every exception, so on a new product any side row can be missing while the product row exists. For the estimate and tab sections I want to catch `Exception ex` and show `ex.Message` in a `MessageBox`. I'm only reporting, not rethrowing or rolling back, because the product row is already inserted. An abort there would leave things just as partial, and wrapping the whole save in a transaction is a much bigger change.

The motor block stays silent, and I'm rewording its comment so it speaks only for itself and notes that the estimate and tab blocks below now report. After a save continues past an error, the later sections (Customers, norvofenBazoo) still run as they did. A test should force a failure in the tab insert, for example a non-numeric `nTextBox150`, and check that a message appears while the save goes on.